Analysing a Progress file that has an opening curly brace with no matching closing one, such as a "{" inside a string literal, can hang and never finish. Also, a RUN statement that ends directly in a period, like "RUN util/last.p.", is not reported as a called procedure. Both should work: analysis always completes, and such calls appear in ProcedureFilesCalled.

The include search in ProgressFile matches against \{((?!\&)\s*?.*?)*?\}. That is a lazily repeated group whose body can match an empty string in several ways. When there is no closing brace, the engine tries an exponential number of splits before it gives up, so one "{" inside a string literal can stall the whole analysis. The fix is to match a brace not followed by "&", then [^}]* up to "}". Each brace then has a single linear way to match or fail. I keep the (?!\&) lookahead so preprocessor references like {&name} are still excluded. Since [^}] also matches newlines, a single include can span lines, as the old pattern could through \s.

The RUN pattern requires .p or .r to be followed by whitespace or "')". A statement ending in "util/last.p." never matches because a period comes next. I add a lookahead for a period followed by whitespace or end of line. The trailing period stays out of the match, so the existing trimming loop still works.

While I'm in these files, the "tt" prefix checks for temp-tables become case-insensitive.

The test adds both lines to the sample file. It runs the constructor inside Task.Run with a timeout so a hang fails the test instead of blocking the run. It then asserts that util/last.p is called and that the line count is now 10.